When the query is switched quickly, the SOQL table list (and likewise the BigQuery dataset list) can end up showing tables for an earlier query. A slow background load that finishes late overwrites the newer result. The list should always reflect the query that is currently selected.

UpdateTables currently awaits a Task.Factory.StartNew that calls DataEngine.GetTables(Query) and assigns the result straight to Tables. If Query changes while a load is running, a second UpdateTables starts, and whichever task completes last wins. An older, slower load can therefore clobber newer tables. The lambda also reads the Query property inside the background task, so it may even mix two queries: one passed to GetTables, another to each SoqlQueryTableViewModel. I'll snapshot Query into a local at the start and bump a per-instance counter. After the await, I assign only if the counter still matches. Cancellation tokens would be heavier, and GetTables probably can't be cancelled anyway.

A null query still clears Tables immediately, but it also bumps the counter, so any pending load is discarded. The BigQuery view model's UpdateDatasets has the same race and needs the same treatment. A test should complete two loads out of order and assert that the last-requested query's tables remain.